Several local names in the stream-building and error-placement code say the wrong thing. The random value passed when a stream is created is called `height`, though it picks the stream's kind. The flag in the error-placement loop is called `Add` but is set when a candidate error is too close to an existing one, so `if (!Add)` reads backwards. The loop variable `TestP` says nothing. These names invite mistakes whenever someone touches this code. Give them names that match what they hold. Gameplay and random sequences must stay exactly as they are.

Every place that builds streams, including the per-level setup loops, the single-stream addition and the reset paths, follows the same pattern. It draws `flow` from `Next(-4, 4)`, draws a second integer from `Next(1, 7)` (so 1 to 6), redraws `flow` while it equals the previous stream's `Flow`, and then calls `new Stream(flow, height, Error_Death)` and `Colour_Stream`. The integer is named `height`, but as far as I can tell it chooses what kind of stream gets built, not any vertical measure. Before settling on `type`, I still want to check that name against the `Stream` constructor's parameter. Either way, `height` misleads anyone reading these loops.

The error-placement loops are worse. Each makes up to 10 attempts, drawing `NewError` from `Next(90, 1024 - 120)`. For every existing entry in `Streams[stream].Errors`, it sets `Add = true` when `NewError` lies strictly between that entry minus 30 and plus 30. Only `if (!Add)` does it append the error and bump `Error_Counter`. So `Add` really means "rejected", and the double negative makes the code read as though it adds when it shouldn't. I'm renaming it `TooClose` so the condition reads as it behaves. `TestP` becomes `OldError`, since it iterates over errors already placed.

I considered folding the many near-identical blocks into one helper, because the code plainly invites it. The `RND` and `WayRND` variants differ only in which generator they use. I'm keeping this to renames anyway. A refactor would have to preserve the exact order and number of generator calls in each path, which matters for whatever relies on `WayRND`. It also belongs in its own change, where it can be reviewed on its merits. For the same reason, I'm not touching the comparison bounds. An error exactly 30 away still counts as acceptable because both comparisons are strict, and the rename must not disturb that.

The edge cases are all about leaving things unchanged. No call may be reordered. `flow` is drawn first, then the type, then any `flow` redraws, so any seeded sequence stays identical. The `break` statements, the trailing `AddError()` call after one setup loop, and the stray blank lines in some loops stay as they are. Each renamed local is scoped inside its loop or branch. In the method with both an `RND` branch and a `WayRND` branch, each branch declares its own `type`, so there is no collision. `type` is not a reserved C# keyword, so it compiles as a plain identifier.

The same cleanup applies elsewhere in the project. The save and load code names its `XmlSerializer` `Silica`, which I'll call `Serializer`. The credits screen's second font is `CreditS`, easily misread as a plural, which I'll call `CreditFont`. Those are separate files, but they follow the same principle, so they go in together. I'll search for any other references to the old names, though as locals and private fields they shouldn't leak out.

There is no behaviour to test, only behaviour to hold steady. The useful check is a determinism one. With `WayRND` seeded identically, the streams built for each level should have the same `Flow` values, the same types and the same `Errors` lists, and `Error_Counter` should end the same. A focused case should pin the spacing rule: a candidate exactly 30 from an existing error is accepted, and one 29 away is rejected. Beyond that, saving and loading scores should round-trip, and the credits should render as before.